The shot tutorial stops guiding the player once they arrive at the main menu. The truck lesson already points the hand at the hunting button. When the shot lesson is active, though, the main menu shows no prompt, and the seven-day bonus dialog can open on top of the lesson. The main menu should carry the shot lesson forward. If the player has come back from the mission list because the mission needs a better rifle, the hand should point to the store. Otherwise it should point to the mission list.

Right now `CheckHelper` in `UIMainMenu` only knows about the truck lesson. When that step is active, it sets the top menu's frame count, adds a panel on `GoWeapon`, shows `TRUCK_START_SHOW_STATE`, and returns true so the caller skips the seven-day bonus dialog. For anything else it returns false. This means that while `HelpState.SHOT_STATE` is active, the main menu shows no hand and may open the bonus dialog over the lesson. The rest of the shot flow is being connected elsewhere. The result screen hands off to `SHOT_STATE_CLICK_STATE`. The mission list checks whether the current mission still needs a better gun and, if so, sends the player back with `SHOT_STATE_RETURN_MAIN_HUNTING_MENU_STATE`. The shop's equip step moves on to a return state. The main menu is the missing link between those steps.

I'll add a second branch to `CheckHelper` for when `GetHelperState(SHOT_STATE)` is true. If the index state is `SHOT_STATE_RETURN_MAIN_HUNTING_MENU_STATE`, the player has just come back from the mission list. In that case the hand goes on the store button with panel depth 14 and the state becomes `SHOT_STATE_GO_WEAPON_STORE_STATE`. Any other shot state falls back to the first step: the hand on `GoWeapon` with depth 13 and `SHOT_STATE_CLICK_STATE`. That covers arriving here straight from the truck lesson's result screen, or after a restart. The branch returns true in both cases so the bonus dialog stays suppressed. The store button needs a new public `ShopButton` field, which must be wired up in the scene. The doc comment should mention both lessons.

The test should walk the whole lesson. It starts at `SHOT_STATE_CLICK_STATE` on the main menu and opens the mission list, where the rifle-needed hint appears. After Return, the text "Tap here to enter Hunting Gear Store." should show. It then enters the store and goes on to equip the rifle and back to the mission, with no exceptions along the way.